The database-name check in the settings view doesn't follow the "use custom database" checkbox the user just changed. It uses the last saved setting instead. Ticking the box with an empty name should raise the "Bitte Datenbank Name angeben" error right away, and unticking it should clear that error.

Right now ValidateFields decides whether DatabaseName is required by reading Settings.Default.UseCustomDatabase. That is the persisted value, not the view model's UseCustomDatabase property bound to the checkbox. So validation lags one save behind. If a user enables the custom database and leaves the name blank, no error shows until the setting has been stored. If they disable it while the stored value is still true, a stale error stays and probably blocks saving. The fix is to test the view model's own UseCustomDatabase property in the condition, leaving the error text and DatabaseNameProperty target unchanged.

I also need to confirm that changing UseCustomDatabase triggers revalidation, since otherwise the rule only runs when DatabaseName changes. That probably depends on how the property and the base class are set up, which still needs a look. A test should cover three cases. Checked with an empty or whitespace name gives an error. Unchecked gives no error, whatever is stored in Settings.Default. Checked with a name filled in gives no error.